The beam reinforcement tool has no working way to open its window for the active Revit document. Nothing builds the window with the section choice (rectangular, L-right, inverted T), the host-link panel and the save button, and the view never gets the configuration manager it needs to fill the configuration list. Running the beam reinforcement command on a document should open the tool modelessly, with those controls in place, the rectangular section already chosen, and the configuration list showing that section's configurations. Without this, users cannot reach the tool at all.

Today `BeamReinforcementView` derives from `TMainWindow2Shower<BeamReinforcementViewVm>` and passes only its tool GUID to the base. Its constructor does nothing else. The class already has static `_shower` and `_doc` fields and static handlers such as `RectButtonChecked`, but nothing sets those fields or wires the handlers, so there is no entry point a command can call. The base `Show(Action)` creates the `TMainWindow2` and then sets `ConfigManager.ConfigurationsComboBox` before it runs the tool's own placement callback. With `ConfigManager` left null, that step would throw before any control is placed.

The fix has two parts. First, the constructor assigns a beam-specific configuration manager, so `ConfigManager` is set before the base touches it. I give that manager a `SetFilter(SectionShape)` that loads `ConfigurationFolder.GetBeamConfigs` for the chosen section into the combo box. Second, a public `Show(UIDocument)` stores `this` and the document in the static fields, because the static handlers rely on them. It then calls the base `Show` with a callback that builds a `BeamSectionConfig`, hooks the three section buttons, docks the section control in `FirstRowDockPlaceholder`, wires `SaveButton_Click`, and adds the link controls through `AddLinkElementControls(uiDoc)`. I place the controls through the base callback instead of reaching into `Form` from outside, because only the base knows when the window exists and when the combo box has been handed over.

Order matters inside the callback. The handlers must be attached before I set `RectButton.IsChecked = true`, so that `RectButtonChecked` fires and the rectangular section's configurations get listed on open. If I set the check first, the window opens with an empty list. I also drop the using directives this file probably no longer needs, such as Autodesk.Windows and the settings, cloud storage and diagnostics namespaces. Whether any of them is still used indirectly needs a compile check.

A new `BeamReinforcementCommand` calls `new BeamReinforcementView().Show(uiDoc)` after registering an external-event executor, so the window's tasks run in Revit's API context. Tests should check that `GetBeamConfigs` keeps only the configurations of the requested section, sorted by name, and returns an empty set for a section with none. They should also check that when the licence is refused, the command returns Cancelled and registers no modeless executor.